The talnovio area's routes are never registered on demand. The check for talnovio requests compares the raw file path to the bare word "talnovio", so real paths never match. The area-registered check also never fires. Requests to the area should trigger area registration when its routes are missing.

Right now the code gathers every route's "area" data token into allRouteValues. It then tests request.FilePath == "talnovio". A request's FilePath starts with a slash and usually goes on to a controller and action, so this equality probably never holds. Even if it did hold, the inner check compares the result of Where(...) to null. Where returns an empty sequence, never null, so AreaRegistration.RegisterAllAreas() is unreachable either way. I'll match case-insensitively on a "/talnovio" prefix so that "/Talnovio/..." counts. I'll use Any() to ask whether an area token equal to "talnovio" already exists, and register all areas only when none does.

One edge case is that a prefix match also accepts paths like "/talnovioX". That only costs a redundant registration check, so I accept it. Whether a second RegisterAllAreas call is harmless still needs a look. The Any() guard should prevent repeats once the area is present. A test should pin three cases: a mixed-case area path triggers registration when the area is missing, registration is skipped when the area already exists, and non-area paths are left alone.